The wave conversion dialog reads the wrong fields of the loaded wave. The channel count it shows is really the sample rate, the sample-rate label shows the bit depth, and the second label shows the sample count. Because the mono check looks at the wrong field, a one-channel file keeps the mix and second-channel options enabled, and picking them can fail. The converted track also takes its sample rate from the bit depth, so the result plays at the wrong speed. The dialog should show and use the channel count, sample rate and bit depth the loader stores.

The loader stores bits in Length, the sample rate in Start and the channel count in Channel. Its comment says the dialog reads them back through the same names. The dialog does not. It fills channelsInfoLabel from Start(), sampleRateInInfoLabel from Length() and sampleRateInInfoLabel2 from Gain(). It disables sketchRadioButton and qualityRadioButton only when Start() == 1, which is a sample rate and practically never 1. When building the new SampleTrack it sets SampleRate from Length(), both in the branch where OLength < NLimitW and as the base it divides by factor. So every place reads the neighbouring field.

The raw import path shows the effect clearly. It sets Channel to 1 and Start to 16000 and fills only Frames[0]. Under the current check the second-channel option stays enabled, and choosing it sets HChannel to 1 and reads Wave.Frames[HChannel], which probably fails. I could patch each read to the right getter. But the wave's accessors are becoming properties across the project: the loader and the main form use Name, Start, Length and Channel as properties, and the new IPersistable interface declares Name as a property. So I switch this file to the same property names at the same time. That makes the stored and read names match one to one. The second info label will now show Length, the bit depth, rather than Gain. I also update the comment near HChannel so it refers to Channel.

A test should load a mono 8-bit file and check three things: the channels label reads 1, both the sketch and quality options are disabled, and the rate label shows the real rate. It should then convert the file. Without thinning, the new track's SampleRate should equal Start. With thinning, it should be Start divided by the factor, not a value derived from the bit depth.